The digitally signed reports parameter model carries all of its dates as plain strings. Callers can put any text in them, and the parsing and format depend on each consumer. The dates should be real date values so they serialize and compare consistently across the service contract.

Right now modDigitallySignedReportsparam exposes FundDt, Marketratedt, PrvsDt, SqOffDt, VarDt, tBenToPoolDate, tBenToPoolendDate, tminusTrasdate and tplusreceiptdate as string DataMembers. Every consumer has to parse them itself, and nothing stops a malformed value from reaching the report logic. I am changing all nine to DateTime. I am not adding a helper that parses the strings, because that would keep the loose contract. This matches how the other Model contracts are being moved to DateTime, such as the FromDate/ToDate params, so the whole Model namespace ends up consistent.

These fields look like required inputs for the report, so I am using non-nullable DateTime rather than DateTime?. The nullable form is kept for fields that can really be empty, like DEXECDATE. Any code that builds or reads this class with strings will probably stop compiling, and I need to find and update those places, especially anywhere that formats the dates for stored procedure parameters. Client proxies of the DataContract need regenerating. A test should round-trip the class through the DataContract serializer. It should also check that the value left in a member the caller never sets, DateTime.MinValue, does not quietly go to the database.